Several test files each repeat the same few lines to set up a media file record: create a folder, write a placeholder file into it, then build a DbFileRecord with the type looked up by name. The copies are starting to drift, and the setup noise hides what each test checks. The tests should share one way to do this setup.

Right now LibraryBackupListsTagsWithTheirFiles creates the Backup folder, writes "media" into clip.mp4 and builds the record from the "Video" type id looked up through IAssetTypeRegistry. The AddFile helpers in the AssetDb tests and the browser tests do almost the same thing, and only small details differ between them. I'll put one static helper on AssetDbFixture that takes a type name, a folder and a file name, writes the placeholder file and returns the record without adding it to the database. Leaving the AddRecord call outside the helper matters because the backup test adds a ProjectBin tag before adding the record, and the browser helper adds its tag list first too.

Once the helper takes over, the test no longer holds a local clip path. The assertion on the tag's file list then rebuilds the expected text as Path.Combine(folder, "clip.mp4") followed by ";". That is the same path the helper writes, so the test checks the same thing as before. The other callers move over at the same time. A few more files probably have similar code that needs a look.